Saving a working file's content into a checked-out project leaves no audit record today, though file loads and checkout create, cancel and check-in events are being audited. Auditors need to know who saved which file, under which document version and in which database, whenever file auditing is switched on.

Right now the save path either reuses a work file or creates one with FILES_AddWorkFile. It then writes the bytes, CRC32 and timestamps through FILES_SetWorkFileContent and returns ProjectFile(idDocument, work). No audit event is raised at any point. The load path in the files service gets a FileAccessPacket with Access = Load, so I'll mirror it here with Access = Save. That keeps the two records symmetric, and the audit consumer can pair them.

I put the check after FILES_SetWorkFileContent and gate it on Auditor.IsTagEnabled(Auditor.FileTag). When auditing is off, nothing extra happens, and that includes the ResolveVersion lookup. Successful is set to true because the event is only reached if the write didn't throw. A failed save therefore leaves no record, the same as the load path. The packet carries db.DatabaseName and the user name, the version from ResolveVersion(db, idDocument), and path.Filename and path.Directory as Filename and Localname. A test should enable the file tag, save a file and check for exactly one Save packet with those fields. It should also confirm that nothing is emitted when the tag is disabled.